The time-bar control leaks GDI objects every time it repaints. The paint routine creates brushes, a bold font, a string format and other drawing objects and never releases them. A form that repaints often, for example while a user drags a range or resizes the window, keeps piling up handles. Over time this can slow the app down or exhaust the process's GDI handle limit. After painting, the control should hold no drawing resources.

The paint routine builds a new SolidBrush for the background, another for the scale area and one per section, then hands each straight to FillRectangle. None of them is disposed. The caption under the bar is drawn with a new bold Font built inline, which is also never disposed. The method also uses longer-lived locals named bb, fmt, b, s and p, which it creates earlier on. Going by how they are used, bb is the bar's brush and fmt the string format. I still need to check what b, s and p are, but they are probably a brush, a second brush or format, and a pen, and nothing releases them either. GDI objects hold unmanaged handles, and the finalizer only frees them whenever the GC runs, so a control that repaints often leaks handles.

For the throwaway objects created inline, a using block around each single call is the cleanest fix. It keeps the drawing code the same and frees the handle as soon as the call returns. The objects used across the whole method I will dispose explicitly at its end. Wrapping them in nested usings would reindent the whole body for no real gain. A try/finally would hold up better if a draw call threw. I accept that risk here, since paint code rarely throws and the GC will still finalize them.

I must make sure no object is disposed before its last use. bb is used inside the ShowTime branch, so its disposal has to come after that block. I also have to confirm that none of these objects are shared fields or system brushes, because disposing those would break later paints. A useful test is to repaint the control many times and check that the GDI handle count stays flat.